The XRPC dispatch code has small pieces of redundant noise. One call wrapper stores its result in a temporary only to return it on the next line, and a length calculation has an unnecessary cast on a compile-time size. This is a tidy-up that should leave behaviour exactly as it is.

The `Call(BinaryReader stream, uint bytes)` wrapper invokes `funcptr_(stream)`, assigns the `IMessage` to a local `retMessage`, then returns it. The local does nothing, so I will return the call's result directly. In the receive path, the `CallContext` constructor takes `bytesReceived - (uint)sizeof(Int32)` to strip the 4 checksum bytes mentioned in the comment. `sizeof(Int32)` is a constant 4, so C# implicitly converts it to `uint` when it is subtracted from a `uint`. The explicit cast adds nothing.

I considered adding a guard against `bytesReceived` being below 4. That would change behaviour, and this is meant to be a tidy-up only, so I will leave it out. Both edits keep the argument value and the return value identical. Existing tests on call dispatch, in particular that the remaining argument length passed on equals bytesReceived minus 4, should still pass without any change.